In the form for changing the admitted entry type of a lesson, the entry-type column of the grid does not show readable option texts, or fails to keep what the operator picks. An edition with paid registration offers four admitted types. The grid should display the descriptive text for the current value, and the dropdown should show that same text when editing. A choice made there and confirmed should be written back to the lesson, so attendance recording applies the right admission rule.

The form frmModificaTipologiaIngresso receives an array of frmRilevatore.EdizLez and shows them in uGrid, with a TipoIngressoAmmesso column. A lesson whose TipoIngressoAmmesso is an enTipoPartecipante value has to be shown in that column as a description such as "Iscritti, anche SENZA conferma di pagamento)", and the combo must be built from the types the edition admits. The symptom points to a wrong binding. Probably the column's value type does not match the enum, or its data source and value/display members are not set, so FormattedValue does not resolve and the edit is not written back. I need to check how the column is built and what btnConferma writes back, and fix that in the form instead of converting values by hand in the confirm handler. That way display and editing stay driven by the grid's own binding.

A test should drive the real form. It loads a paid edition with LoadDataFromDB, which should yield four types, and starts from Partecipante_NON_Pagante. It then asserts the formatted cell text and that the editing ComboBox shows the same text. After that it picks index 0, which should be "Iscritti CON conferma di pagamento", ends the edit and clicks btnConferma. Finally it asserts that the lesson now holds Partecipante_Pagante. The Dialogs helper guards against message boxes. The test file needs an import of System.Windows.Forms for DataGridView, ComboBox and Button.